The attribute lookup code in the MireRel message classes writes every case label in parentheses, such as case(AttributeEnum.XmlAttributeAttribute):, in both the per-field switches and getClassAttribute. The parentheses add nothing and make these switches look different from ordinary C# style. They also draw style warnings and make the many near-identical switches across files harder to scan and compare. The labels should be written plainly, as case AttributeEnum.X:, and this should be applied the same way across the affected classes. Behaviour must not change: each enum value must still return the same attribute with the same arguments.

Today each per-field switch and each getClassAttribute switch labels its cases with the enum constant wrapped in parentheses. Examples are case(AttributeEnum.IMWSDataMember): and case(AttributeEnum.XmlRootAttribute):. In C# a parenthesized constant is still the same constant expression, so the compiler treats these labels exactly like the bare form. The switches on attributeName already behave correctly. What is off is only the form. It is noisy, it invites "redundant parentheses" style hints, and the surrounding classes probably share the same pattern, so readers keep tripping over it.

My plan is the smallest edit that fixes the form. I drop the parentheses around every case label and leave everything else as it is. That means the XmlAttributeAttribute, XmlElementAttribute with Form set to Unqualified, IMWSDataMember, IMWSDataContract, SerializableAttribute and the XmlRootAttribute with its root name, empty Namespace and IsNullable false all stay unchanged. I could rewrite these switches as switch expressions or as a lookup table, but that would change the structure and risk altering which values fall through to default, which returns null. A cosmetic cleanup should not do that. The existing comments, such as the note that the element has no explicit name, stay with their cases.

The same pattern shows up in other classes in this namespace. Some use the XmlManagedMsg.AttributeEnum names such as XmlElementAttribute and ListAttribute, and some use shorter names such as XmlElement and List. I apply the same edit across all of them so the style is consistent. In those files the ListAttribute type strings are deliberately different from the property-level ones, and they must come through unchanged. There may be further files with the same pattern that I still need to check.

Since the compiled behaviour should be identical, a test only needs to pin down the lookup results. For a given field id and enum value, getFieldAttribute or its equivalent returns an attribute of the expected type with the same name and Form. Unknown values still return null. getClassAttribute still yields the XmlRootAttribute with "DM2ContentIndexing_EDiscoveryAppsBrowseInput", an empty namespace and IsNullable false.